The render snapshot takes each item's mode, vertex count and strip ranges straight from the live item fields. Those fields can change before the packed vertex buffer has been rebuilt, so the draw thread can draw with values that don't match the buffer it is reading. That gives wrong primitives, or reads past the item's packed range. Drawing should always use the mode, count and strips that match the last packed buffer.

When the snapshot is built under the lock, each DataSetItem's Mode, VertexCount and Strips are copied next to VertexOffset. VertexOffset is only written inside the lock in the rebuild path, at the same moment _Vertices is swapped to the new buffer. Mode, VertexCount and Strips are live fields that can probably be changed between rebuilds. So a snapshot can pair an old offset and old buffer with a new mode or a larger vertex count. That is a real mismatch: the draw could overrun the item's range or use strips that don't exist in the buffer. Taking a per-item copy of Xyz/Rgb at snapshot time would be heavy. Packing on the draw thread would defeat the point of the background rebuild.

My plan is to give DataSetItem three extra fields, DrawMode, DrawVertexCount and DrawStrips. I set them in the same locked loop that assigns VertexOffset, so all four publish together with the buffer swap. The snapshot then reads only those fields. Before the first rebuild they hold default values, presumably a zero count, so nothing is drawn, which is right. I should still check that no other draw path reads Mode or VertexCount directly. A test should change an item's count or mode without rebuilding and confirm that the snapshot still reports the previously packed values until Rebuild runs.